Pausing the game with Tab or Escape breaks once the pause papiro has been closed. The Pause and Options panels under the papiro can no longer be found while it is hidden. Pausing should always open on the Pause panel, with Options hidden, including after the player resumed from Options.

In PlayableGUI, pausing sets Time.timeScale to 0 and activates GUI, the papiro. It then checks the panels through GameObject.Find("Canvas/Papiro/Pause") and "Canvas/Papiro/Options". GameObject.Find skips inactive objects, so those lookups can come back null when a panel is hidden, for example a Pause panel switched off by going into Options. The "if Pause is not active" branch is exactly the case where the find fails, so pausing again after resuming from Options probably throws instead of restoring Pause. Using transform.Find on the GUI reference reaches inactive children. It also drops the hardcoded "Canvas/Papiro" path, so the lookup only depends on Pause and Options being direct children of GUI.

A test should pause, click into Options, resume, and pause again. It should then assert that timeScale is 0, Pause is active and Options is inactive.